A blade (or vCloud Director entry) that is disabled or removed from the list keeps trying to log back in. The reconnect loop and the post-update re-login ignore the object's enabled state. They should stop once the object is disabled, so removed objects stop reconnecting in the background.

The update handler calls _login() whenever e.ret.outStatus is success. The login loop keeps retrying while !enclosure.connected and !Globals.application_Ending. A failed attempt waits out the watchdog of 120 one-second sleeps, roughly 2 minutes, before trying again. Nothing here looks at whether the object is still wanted. So after the collection removes a blade, the retry loop probably keeps running in the background. Its only exits are connecting successfully or the application shutting down.

The simplest fix is to treat Enabled as the stop signal. I check it in the re-login condition and add it to the while condition next to connected and application_Ending. To make removal stop the loop, the collection's remove paths for blades and VCDs set Enabled = false before List.RemoveAt. I am not adding a separate cancellation mechanism. The check only happens at each loop iteration, so a blade disabled mid-wait probably still finishes its current sleep cycle. Exiting sooner would need Enabled checked inside the watchdog wait as well, and I still need to look at that. A test should pin down two things: disabling or removing a blade ends the retry loop, and a successful update on a disabled blade does not trigger _login().